The private loader methods in the view logic name their Guid parameter after unrelated concepts, such as gespid, wdid or medid, whatever record they actually load. One even shares a name with a different loader. The parameters should be named plainly, so readers aren't misled about what ID is passed.

In this file, LoadTERMIN takes a Guid called gespid and hands it straight to CoreBackend.GetTermin, along with the current account and mandant. The name says nothing about an appointment ID. It looks copied from another loader, and the same pattern shows up in LoadAus, LoadME, LoadINJ and others with wdid or medid. I'll rename the parameter to id in each loader. It is just the record's identifier, so a neutral name is more honest than inventing a per-entity one.

The rename only touches the parameter and its single use in the GetTermin call. Behaviour doesn't change: a null or HasError response still returns null. Callers pass the Guid by position, probably, so they need no edits, but I should check for named-argument calls. Separately, the SturzProtokoll loader is called LoadSOZD, which clashes with the real SozDienst loader, so it becomes LoadSP and both of its call sites change with it. No new test is needed beyond a successful build.